The GAP cell configuration code still reports its failures through its own ExceptionHandler helper. Meanwhile the rest of the GAP process code (the new task menus, the part handler dialog and the others) is being built on the shared DRAVEVIO.Robotics.Dcl library. Errors while assembling the configuration should go through the same shared Dcl exception handling as everywhere else. That way configuration failures, such as a missing GAP setup or over-large GAP_TASK_NAME_MAPPING settings, are reported consistently, and the local helper no longer has to be kept alive.

In the configuration assembly code there are several catch blocks, and each one calls ExceptionHandler.HandleException(this, "CellConfig.AssembleConfig", ex), with err in place of ex in one. The first handles a missing GAP setup or too many GAP_TASK_NAME_MAPPING entries by reporting and then continuing to the next RAPID task. Another handles failures while reading GapProcSettings. An outer one handles a missing GAP setup. The last two sit in the per-task readers, which first add a fallback entry and then report. One puts a default gapTaskNameMapping into _htGapTaskNameMapping and sets _htInhibitPartSel to false. The other puts a gapProcSetting with a null app_name into _htGapProcSettings.

I want every call routed to Dcl.ExceptionHelp.HandleException with the same arguments: the sender, the "CellConfig.AssembleConfig" context string and the exception. I'm not wrapping the old handler or keeping it as a forwarder. A straight swap at each call site keeps the control flow exactly as it is, including the continue, the fallback entries and the swallow-and-go-on behaviour. Only the reporting path changes. I'm writing the qualified Dcl. prefix, so the file needs the DRAVEVIO.Robotics namespace context to resolve it. I should check the using directives and the project reference to the Dcl assembly.

After this I need to search for other ExceptionHandler callers before deciding whether the old class can go. A test should force a failing task read and pin down two things: assembly still completes with the fallback entries in the hashtables, and the error reaches the shared handler with the "CellConfig.AssembleConfig" context.